The blog page's tools offer "Add blog to my page", but adding a blog to a user's widget page does not work end to end. The action needs to put a widget on the chosen tab that shows the blog's title and its latest posts, as it already does for feed packages.

This page is in the UI.Pages namespace, and I infer it is the blog page. It declares divHeader, the postings repeater and the RSS anchor, but it has no field for the menu or page tools control. Its OnInit only calls the base and handles the delete action. PageTools probably needs a MenuReference to place its "add to my page" entries, and the blog page never hands it one. I will declare ctlMenu and ctlTools as WithEvents fields and set ctlTools.MenuReference = ctlMenu right after MyBase.OnInit. Doing it in OnInit means the reference is already set when the delete path runs. BlogPost needs the same one-line wiring.

The stored addfeed entry ("addblog" with the blog's slug) must turn into a widget whose id is "blog" and whose configuration holds the slug. That needs a widgets.xml entry and a blog.ascx control that reads the slug. It renders nothing when the slug no longer resolves, and it lists only posts the user may read. The WidgetFrame test should check that both a blog widget and a feed package widget are stored with their slugs, and that the other page's entry stays pending.